When a lookup field's value is edited in the property form, its text box is tagged with a type header that the OK handling probably does not treat as multi-line "id;#value" text. The saved value should round-trip correctly, one pair per line.

For a lookup field, the initializer takes FieldValue and turns it into a list. It first protects the ";;#" escapes by swapping them through "\r", then replaces ";#" with "\n", then restores them, then splits on "\n". The TextBox Tag starts with a type header, FieldType.TypeLookup plus CRLF. After that, each complete id/value pair is appended as its own line. EditFieldForm reads the Name and Tag back on OK. The header is probably how it decides how to interpret the body, and "TypeLookup" most likely does not match any branch that handles a multi-line body. The FieldType names also seem to be in flux, since ContentType detection now uses the field name.

The body is already line-per-pair text, so I tag it with FieldType.Note rather than adding a separate lookup branch to the reader. The splitting and the pair loop stay unchanged. The loop's i + 1 < Count check still drops a trailing incomplete pair. I still need to check that EditFieldForm's Note path writes the lines back in the form SharePoint expects for a lookup. A test should pin three things: the Tag begins with "Note" and CRLF, each pair sits on its own line with ";;#" escapes intact, and an odd trailing token is dropped.